The durability calculation crashes when a wall uses Eurocode (EC3) corrosion entry and no corrosion type is set. A missing type should be treated like an unlisted surroundings type, with the CIR falling back to 1 so the corrosion is used undivided.

The CIR fallback condition resets calculatedCIR to 1 when it is NaN, zero or less, or when the wall's CorrosionRates.CorrosionType is EC3 and Constants.CIRTypes does not contain corrosionType.Surroundings. That last check dereferences corrosionType directly. When the EC3 branch is reached with corrosionType null, it throws a NullReferenceException instead of falling back. The comment already says an unlisted surroundings type should become 1, and a missing type is really the same case.

The smallest fix is a null-conditional access, so a null corrosionType yields a null surroundings value. CIRTypes will probably not contain null, so the condition becomes true and the CIR becomes 1. I still need to check the element type of CIRTypes, because a value-type enum would need a nullable comparison. I also need to check for other dereferences of corrosionType later in the method. A test should cover an EC3 wall with a null corrosion type and a valid positive CIR, and confirm that it no longer throws and that the corrosion is used undivided.